On the ClockIn shift option screen, if the request fails (network, HTTP status or JSON error), the activity indicator keeps spinning forever because the exception is only logged. The indicator should disappear on failure as well as on success, so the user is not left waiting on a stuck screen.

Today, `actIndicator2.IsVisible = false` runs only at the end of the normal path inside the try block. The outer catch sends the exception's stack trace and message to `Analytics.Client.Track` and then ends. The existing comment even says that exceptions skip the hide line. So whenever the request throws, the spinner stays visible and the page looks like it is still loading.

The fix is to set `actIndicator2.IsVisible = false` at the top of the catch, before the analytics call. That way the indicator is hidden even if the tracking call itself throws. I also rewrite the comment above the success-path line so it says the catch hides the indicator too. I could move the hide into a `finally`, but the success line sits inside a nested block, and I am not sure every path through it should hide the indicator at that point. Adding it to the catch is the smallest change that fixes the failure path. A test should force the request to throw and check that `actIndicator2` is not visible afterwards.